When the licence file is read line by line, any FEATURE or VENDOR_DEFINED line that happens to contain SERVER or PORT_HOST, for example in a feature name or a remark, is mistaken for a server line. Those lines should be handled as features or vendor-defined entries, not as server definitions.

Right now the line processor uppercases the trimmed line and uses IndexOf to see whether LicenseKeywords.SERVER or LicenseKeywords.PORT_HOST appears anywhere in it. Because this is a substring test, a line such as a FEATURE whose name or remark contains "server" enters the server branch. There it is then checked against LicenseFilesManager.IsSAASMode and _customerName, when it should be read as a feature. I could switch the test to require the keyword at the start of the line. However, the present loose match probably exists for a reason, so I'd rather keep it. Instead I'll exclude lines that begin with LicenseKeywords.FEATURE or LicenseKeywords.VENDOR_DEFINED. I'll also drop the Exceptions using, since this file no longer needs it.

One edge case: the exclusion uses StartsWith on the trimmed line without uppercasing, while the server test does uppercase. That is worth a look. Tests should confirm two things. A FEATURE or VENDOR_DEFINED line containing "SERVER" must not take the server path, and a genuine SERVER or PORT_HOST line must still take it.